When an agent already has a trait and is set up again, for example in a new body or on a new level, the trait's effect is not put back on the agent. Asking for the trait again does nothing because it is already in the list, so flags such as zombified, diminutive or electronic can be lost. The Naked trait also never strips the agent's shirt and pants. Callers should be able to ask for a trait's effects to be applied again even when the trait is already held. Naked should really undress the agent, and removing it should dress the agent again.

Right now `AddTrait` has two overloads. The short one forwards to the long one with `isStarting` and `justThisAgent` both false. The long one returns at once if the name is null, empty, or already held according to `hasTrait`. Otherwise it builds a `Trait` and adds it to `TraitList`. It then sets `agent.zombified`, `agent.diminutive` or `agent.electronic` through an if/else chain. Last, it calls `agent.objectMult.AddTrait` unless `justThisAgent` is true. `RemoveTrait` has the same chain, with false.

The problem is that early return. Some of a trait's effects live on the agent itself, not in `TraitList`. When the agent is rebuilt the list can still say the trait is held, so a second call exits before any flag is set again. Naked has no branch in either chain, so nothing calls `SetShirtless` or `SetPantsless` on `agentHitboxScript`.

I want one private helper, `SetTraitOnAgent(name, isOn)`, that holds every per-agent flag in a switch. Both add and remove will call it, so the two chains cannot drift apart again, and Naked gets its branch there for both directions. `AddTrait` becomes one method with optional `isStarting` and `actuallyGive`. When the trait is already held and `actuallyGive` is true, it calls the helper with true and returns. It does not add a duplicate entry, start another update coroutine, add a display piece, or call `objectMult` again. I could have just dropped the `hasTrait` guard, but that would duplicate list entries and coroutines for regenerating traits.

Dropping `justThisAgent` means the new-trait path always calls `agent.objectMult.AddTrait`. Callers that passed true for the third argument still need a look. Their argument would now mean `actuallyGive`, which changes both its meaning and whether the trait is sent to the other players. I also need to check that `agentHitboxScript` exists wherever Naked can be added, including during early setup. Tests should cover these cases. Re-adding a held trait with `actuallyGive` puts the flag back after it was cleared, and leaves `TraitList` at one entry. Re-adding without it changes nothing. Adding and removing Naked toggles both shirtless and pantsless. A trait given with `isStarting` is not marked `addedInGame`.